The recording thumbnail is taken from the very first captured frame. In window-mode shows, that frame can still contain the window selector before the screen repaints. The thumbnail should instead reflect what the recording settles into. The free-space check should also work under Mono as well as .NET.

Right now the capture loop calls SaveThumbnail on the first frame it gets back from GrabFrame, guarded only by thumbDone. In window mode that first frame can still show the window selector, because the show has not yet repainted over it. I want the thumbnail to come from the first frame grabbed once recWatch.ElapsedMilliseconds reaches 1000. That moment is easy to reason about and fits the existing loop. A recording that stops before a second would then get no thumbnail at all. So after the loop, if thumbDone is still false and frame is not null, I save the last grabbed frame.

FreeSpace currently builds DriveInfo from Path.GetPathRoot. Under Mono, DriveInfo picks the mount that holds the full path, while .NET takes the root itself, so I pass Path.GetFullPath instead.

The desktop test should pin the thumbnail timing down. A full-screen cover is red at first and turns blue about half a second after capture starts. The thumbnail's centre pixel must then come out blue.